When all analyses of the current sub-estimate are re-posted, each item's justified amount follows its new rate. The sub-head sub-totals and the estimate total do not, so they disagree with their own items. They should be added up again after the re-post.

Right now the routine re-posts every analysis from the deepest AnalysisLevel upward through cPostAnal. It then runs one update that sets each item's JustAmount to JustPrice × Qty / NUnit, scoped by SubID and rounded when GlobalClass.roundJustAmount is set. Nothing after that touches the summary rows, so the sub-head totals (GorI = 0 rows for a group) and the grand total (GorI = 50) still carry the old figures. I don't want to rewrite the summing here. cEstSubTotals already does it, so I call it against GlobalClass.tableEstItems and GlobalClass.subID right after the amount update, inside the same try.

Sub-head totals only make sense when the estimate has sub-heads in use. So I skip addSubHeadTotals when GlobalClass.shead is set or Order is "O". That gating probably matches how other callers use it, which is worth a quick look. The total is always re-added. A test should check that the sum of item amounts (GorI = 5) equals the total row, and that one group's item sum equals its sub-total row.